The converters that turn stored RMS records such as arrests, offenses and master-index entries into the shared Report, Person and Vehicle models can only be called as static helpers on their converter class. Callers want to call them directly on the record instead, as in `arrest.ConvertToReport(type)`. The file also carries using directives it no longer needs.

Right now Arrest_Report is a plain public class. Its only member is a static ConvertToReport(Arrest, CfgArrType), so every caller has to write Arrest_Report.ConvertToReport(arrest, type). The other converters, including MNI_Report, Offense_Report, ArrestPerson_Person and the MNI address, alias and vehicle converters, get the same treatment, so the whole set should move together. Turning each converter into an extension method means marking the class static and adding `this` to the first parameter. The existing static call form still compiles, so current callers probably keep working, but I still need to check that nothing creates an instance of these classes, because a static class can't be instantiated. The mapping logic itself stays as it is, including the "Arrest Report" fallback when arrestType is null.

While I'm in the file I'll drop the using directives it doesn't use: SolmeTor.Core.Mapping, RMS.Core.Interfaces.Entities and SolmeTor.Core.Services. I need to check that nothing in the rest of the file depends on them. A test should call arrest.ConvertToReport(null) and confirm the description is still "Arrest Report", and it should also confirm that the old static call form gives the same result.